The server configuration wizard reports success even when its finishing steps fail. If the database schemas cannot be installed, the registry settings cannot be written, or the SI5.5 Server service does not start, the wizard still ends at 100% with no message and marks the run as completed successfully. The failure only shows up in the trace log. Each of these failures should stop the run or mark it as failed, show a short message on the progress display, and leave CompletedSuccessfully false. That way the caller, and the exit code, reflect what actually happened.

Today the finishing sequence calls install50Schemas, addRegistryKeys and StartService and throws their results away. addRegistryKeys always returns true, and addRegKey is void. addRegKey catches any exception, traces "Error occured while updating registry", and carries on. StartService has a failure branch that traces the names of the installed services, but it then falls through to return true. At the end the code sets flag to true and CompletedSuccessfully to true unconditionally. So a registry write failure or a service that will not start looks like success to whatever reads _params. The same goes for a schema install failure, which probably already returns a bool.

I want each step's result to be real and checked where it is called. addRegKey should return false from its catch block and true otherwise. I will also wrap the opened or created key in a using block so the handle is released. addRegistryKeys should combine the two writes with a non-short-circuit &, not &&. That way DbServerInstance is still attempted and logged when ProjectRootDirectory fails, and the log shows both problems in one run. StartService's failure branch needs to return false after listing the services. I chose early returns with InitializationProgress(100, message) for the schema and registry steps, because later steps depend on them. The service step is the last one, so there I only set flag and CompletedSuccessfully from its result and pick the progress message to match. I could have thrown exceptions instead, but the method already reports through the return value and progress messages, so I keep to that.

Some edge cases need care. OpenSubKey can return null, and then CreateSubKey supplies the key. Either call can throw, and that throw lands in the same catch, which now reports failure. On the early-return paths, CompletedSuccessfully is never set to true, so it should stay at its default. I still need to check how the host turns that into an exit code.

A test should run the wizard with the registry made unusable and assert two things: the registry error text appears in the output, and the exit code is 1. After dropping the databases, it should run again with the service executable moved aside. That run should probably produce the "Attempt to start service 'CymeFenFileMgrService' failed" trace, and it should not count as success. The happy-path test should also check that CymeFenFileMgrService is running. The fixture then needs to stop it on dispose, and to drop the databases in a reusable helper.